The SQL layer does nothing: SqlAPI and the background sync states throw "not implemented", so tables never load, results and tests are not saved, and there is no local copy. Copying a table into another database should say whether identity values carry over.

Right now the abstract DatabaseAPI declares Create_table(source, item_name, item_type, structure_only). SqlAPI is still a stub whose members throw NotImplementedException. The Manager states Renew_network_connection, Insert_new_traslations, Update_remote_sql_data and Update_loacl_db throw too. Once I implement SqlAPI for both the remote server and the LocalDB copy, the caller that copies a table between them needs to know one thing: whether the existing identity values are preserved. If they are not, the identity column would renumber and break the links between tables. A flag for "structure only" asks a different question from that.

So I am renaming the parameter to keep_identity rather than adding a fifth one beside structure_only. Every override of Create_table has to be updated to match, and so do the callers in the sync code, which probably pass it when rebuilding local tables. A test should copy a table that has gaps in its identity column and check that the ids are unchanged when keep_identity is true.